When a one-sided board spec without solder mask is selected, this form no longer locks the solder mask choices to the copper side. The spec is now identified as "1LayerCopperOnTopWithoutMask" / "1LayerCopperOnBottomWithoutMask", but the form still matches the old names. Such boards should get mask on the copper side and "None" on the bare side, with both mask selectors locked, the same as the "WithMask" variants.

The form has two Select Case blocks on strSelectedSpec, one in the initial setup path and one after the End If further down. In each, the one-sided cases match "1LayerCopperOnTop" or "1LayerCopperOnTopWithMask", and the bottom cases match the equivalent bottom names. On a match, the copper side's combo gets SelectedIndex 1, the first SolderMaskProcesses entry after "None". The bare side gets "None", and both combos are disabled. The spec name without a suffix is now probably produced as "...WithoutMask". That means neither case matches those specs, and they fall through to whatever the remaining branches do. I rename only the two old labels in each block to "1LayerCopperOnTopWithoutMask" and "1LayerCopperOnBottomWithoutMask". The case bodies stay as they are, and the "WithMask" labels are untouched.

I keep the literal strings rather than adding a shared constant so the edit stays minimal. The other General_PCB_Info forms (MFGD, RCCM, AMEU, TWCM, CYSALIX) use the same literals and get the same rename, so they stay consistent. Before settling on this, I still need to check that nothing else produces or stores the bare old names, such as saved jobs or config. If something does, those specs would stop matching. The existing comment still applies: index 1 needs at least one solder mask process configured, or the assignment throws. A test should select each of the four one-sided specs in both paths and check that the mask goes on the copper side, "None" on the other, and both combos are disabled.